The shared debris-explosion and spring (Boing) helpers are gaining extra arguments so new breakable level objects can set their own piece counts. Randy's boss fight still has to build and play as intended, with the shelter's crack giving a small spray of wooden debris.

Right now EnemyRandy builds each missile with a Boing of .01f. At shelter step 10 it swaps to frame 56 and calls StartDebrisExplosion with kind 2 over the box from x - 20 to x + 20 and y - 30 to y. Both helpers are getting wider signatures. Boing now takes a second value, and StartDebrisExplosion now takes a piece count after the bounds, which the crate uses with 8 pieces plus further arguments. So these two call sites need updating.

I could give the new parameters defaults and leave Randy alone. I would rather every caller state its piece count, since the right number depends on the object. For the missiles I pass 1f, which I expect to be the neutral setting, though that still needs checking against Boing. For the shelter crack I pass 2 pieces, a light crumble at that early stage. Every other caller of these helpers across the project needs the same update. A test should check that the shelter at step 10 spawns exactly two kind-2 debris pieces inside that box, and that missile spring motion is unchanged.